When a binding's ReceiveTimeout is set to TimeSpan.MaxValue, a request sent over the XMS request channel without an explicit timeout fails rather than waiting for the reply. An infinite receive timeout is a normal WCF setting, so calling Request with no timeout should simply wait for and return the reply.

With no timeout given, Request(Message) and BeginRequest(message, callback, state) pass DefaultSendTimeout + DefaultReceiveTimeout as one combined budget. When either value is TimeSpan.MaxValue, that addition overflows TimeSpan, so the call throws before any message is sent. I will sum the two through a small helper that saturates. It returns TimeSpan.MaxValue if either side is MaxValue, or if b is positive and a already exceeds MaxValue minus b. Otherwise it adds normally. The wait loop already treats a MaxValue budget as a receive timeout of 0, which XMS takes as "wait indefinitely", so a saturated result gives the intended unbounded wait. I prefer this to clamping each default separately.

That same mapping exposes another edge case. A finite budget that has dropped below one millisecond truncates to 0 and would also turn into an infinite wait. I will clamp finite values to at least 1 ms so the wait stays limited. The test builds a CustomBinding with ReceiveTimeout set to MaxValue, calls Request without a timeout against the echo service, and checks that the reply contains "echo max".